In the career analysis handlers, each method builds its Cal_Career calculator into a local called `dt`. That name reads like a DataTable or a date and says nothing about the object. The four analysis methods (total years, career change, take-off period, former company) all repeat this. I'd like the local to have a name that says it is the career calculator, so readers stop guessing its type. Behaviour must stay exactly the same. This is part of a wider tidy-up of misleading local names across the applicant forms.

Each of the four analysis methods starts the same way. If `list` is null or empty, it returns. Otherwise it builds a Cal_Career from `list` and calls one analysis method on it: AnalysisTotalYears, AnalysisCareerChange, AnalysisTakeOffPeriod or AnalysisFormerCompany. It then projects the resulting applicants to their `careerInfo` before building view data. The calculator lives in a local named `dt`. In this codebase that name suggests a DataTable, so the reader is misled about the type until they look at the declaration. That is the whole problem. Nothing here is functionally wrong.

I'll rename the local to `cal`, which matches the Cal_Career type it holds. I'm keeping it short because it is used once, right after it is declared. I considered inlining the construction into the call, `new Cal_Career(list).AnalysisTotalYears()`. I'm not doing it, so the structure stays the same across all four methods and the change stays a pure rename. I'm also leaving the other locals (`totalYearsList`, `AnalysisCareerChangeList`, `AnalysisFormerCompany`, and so on) as they are, even though their casing is inconsistent. Renaming those would widen the scope for little gain.

The local is confined to each method, so nothing else depends on it, and the null/empty guard and the projection are unchanged. The same kind of cleanup applies to other forms: `pi` to `ap` in the confirm handler, the HTTP content and response locals, the temp path names in the resume move, and the folder and dialog names in the direct-entry resume code. I'll rename those at the same time. No new test is needed for a rename. Building the project and checking that the four analysis views still fill as before is enough to confirm nothing moved.